When a web request returns an error status such as 400, the reply body handed back to callers comes out lowercased. Identifiers and messages in JSON error bodies are changed, so callers cannot match IDs or show the server's text faithfully. The caller should get the body exactly as the server sent it, and error pages should still be recognised as they are now.

When the response is read, the code copies each character of the buffer into a StringBuilder through Char.ToLowerInvariant. It then assigns that lowercased string to response and checks it for "<html" to set isErrorPage. The lowercasing exists only so that HTML detection ignores case, but the same string becomes the value returned to the caller. A body like {"id":"B1"} therefore comes back as {"id":"b1"}.

I want to separate the two uses. I keep the lowercased builder only for the "<html" check and build response from the original characters with new string(buf, 0, length). Switching the check to a case-insensitive IndexOf would also work, but keeping the existing lowercase copy is the smaller change and leaves detection exactly as it is. I have not checked how long bodies are read, so the test stays with a short body.

The test starts an HttpListener on a free local port and answers once with status 400 and a mixed-case JSON body. It calls WebRequestHelper.SendWebRequest through the overload with a single out reply. It checks that the status code is 400 and that the reply matches the sent text exactly, including the capital letters. The test file needs the Crypto namespace imported.